The restore run on the data collector backup/restore page does not fit the rest of the page. It is written as a stand-alone click handler, so the restore command's handler cannot start it and wait for it to finish. It calls the paste-status request by a name that does not match the page's request helper. It also pulls in an Android-only namespace. A second restore in the same session can start with timing left over from the first run. The restore should start cleanly from the restore command, finish predictably, and begin each run with fresh timing.

Today the restore walk lives in Backup_and_Restore, an async void method with the sender/EventArgs signature of a click handler. It disables Restore and Backup, fetches the paste status with retries, and walks the steps. In both step 3 branches it counts four-minute blocks up to 4, and on the fourth block it fetches the status again and checks status_list[2] == 3. As an async void handler, nothing can await it. Restore_Clicked, which sends the restore command and keeps the button disabled until the alert or device picker is finished, has no way to hand over to the run and know when it ends. Any exception the run lets escape also goes unobserved. I want the run to be a private async Task with no event arguments, restore_process, so the restore command path can await it.

Every status fetch in the run, the first one with retries and the three later ones, calls PostRequest_PasteStatus_CMD. The page's helper that posts to Global.DC1_IP with "Backup/Restore" and "Paste_Status" and returns a pasteStatus_response is probably named PostRequest_pasteStatus. I will point all four calls at that name rather than keep a second spelling alive, and I still need to check the helper's signature. The Android.Util import has no use in this code and ties a shared page to one platform, so it goes.

The run already sets four_min_count to 0 at its start, so the block count does not carry over. loopTime, the time those blocks are counted against, is a page field like four_min_count, and it is never reset. Once the run can be started again from the restore command, a second restore in the same page instance would begin with the first run's accumulated time. That could cut a wait short or trip the timeout path early. Resetting loopTime next to four_min_count, and updating the comment to say both start from zero, keeps every run independent. is_timeout is already cleared in the same place.

Elsewhere, the other partial file has to declare the fields the run relies on, such as loopTime, four_min_count, status_list and invWifiNum, plus the response types. Restore_Clicked must await restore_process where it used to rely on the old handler, and the XAML probably no longer binds a click to Backup_and_Restore, which needs a look. A test should run two restores in a row and confirm that the second starts with four_min_count and loopTime at zero. It should confirm that Restore_Clicked only returns after the run completes, and that a failing status fetch surfaces through the awaited Task instead of being lost.